Changing a report's component data source with a filter that names a specific cube does nothing today: only an empty cube filter ever selects parts. A named cube should select exactly the parts on that cube, so users can retarget one cube's parts without touching others.

Today the loop over compCdss adds a part to toModify only when the DataSourceId matches, the database filter is empty or equals CatalogName, and oldCube is empty. A non-empty oldCube therefore fails every part, and the request silently succeeds while changing nothing. The comment even describes that partial handling. I'll make the cube test mirror the database test: an empty oldCube matches any cube, and otherwise it must equal compCds.DataObjectName. Comparing against DataObjectName rather than inventing a new rule keeps the two filter levels symmetric, and the comment should then just say that an empty database or cube matches anything.

The comparison is an exact string equality, the same as the database check, so case differences will not match. A test should pin down that parts whose catalog is empty are still selected by an empty database filter and get the new cube. With data source 30 and a new cube of Budget, the result should read "30  Budget", and the empty catalog should be kept. A case that filters on a named cube and leaves other cubes untouched would also be worth adding.